The slider handle code in PlayerManager is cluttered with redundant casts. Every place that shows or hides the timing slider's handle wraps mSlider.handleRect in an explicit cast to Component before reaching its gameObject. This happens in the serve and shot-timing paths, in the "MISSED" feedback, and in each timing band from "Very Early" to "Very Late". The casts make these lines harder to read and suggest a type concern that does not exist. The aim is to write these calls the plain way, with handle visibility behaving exactly as it does now.

Today PlayerManager toggles the timing slider's handle in several places. In each one it takes mSlider.handleRect, casts it to Component and calls gameObject.SetActive. The timing evaluation sets mSlider.value to 0 through 4 for "Very Early", "Early", "Good Timing", "Late" and "Very Late", and shows the handle in every band. The value-2 branches show the handle alongside the splash animation or the hand particle effects. The "MISSED" path in the timing text handler hides the handle. The auto-timing path sets "Good Timing" and value 2 and shows the handle.

The cast is redundant. handleRect is a RectTransform, which is already a Component, so gameObject resolves to the same property with or without the cast. Unity's null-aware equality and lifetime checks are unaffected, because no comparison takes place. The SetActive call goes to the same object in every case. The cast only adds noise.

I considered pulling all these calls into a small helper that sets handle visibility. That would reduce the repetition in the five timing bands, but it is a bigger restructuring than this cleanup needs. Dropping the cast at each call site keeps the control flow exactly as it is, and every call stays easy to check on its own. I am leaving behaviour alone on purpose: the same branches still show or hide the handle, the slider values and texts stay the same, and nothing changes the order relative to splashAnimation, the particle Play/Stop calls or the m_winType assignment.

There is one edge case. If handleRect is ever unassigned, the cast form and the plain form both fail in the same way when they access gameObject, so no new failure appears. Other scripts that use handleRect with a similar cast probably deserve a look too, but that is outside this file. A test should check that handle visibility is unchanged. After each timing band is evaluated, the handle should be active and the slider value should match the band. After a "MISSED" result, the handle should be inactive. The auto-timing path should still leave the value at 2 with the handle visible.